When the Boss's task order list is empty and its task reaches Cooldown, the Boss still tries to pick a demand from the list, and indexing the empty list throws. The Boss should instead stay idle in Cooldown so the day keeps running.

In the Boss's update, whenever `_task.CurrentState` is Cooldown, it sets `m_TaskAvailibleDuration` to 15, assigns a random item from the category at `m_TaskOrder[m_CurrentTaskIndex]`, and advances the index modulo `m_TaskOrder.Count`. The old comment even says this needs `m_TaskOrder` to be non-empty, but nothing enforces it. With an empty list, the indexer throws, and the modulo would also divide by zero. A Boss set up with no demands, or one that has every demand met, probably hits this.

I'll add `m_TaskOrder.Count > 0` to the Cooldown condition rather than clamp the index or fill in a default category. That way an empty order means the Boss simply sits in Cooldown while the moods recover. I'll note that in a comment and drop the stale precondition remark. A test should build a Boss with an empty `m_TaskOrder`, let the task reach Cooldown, and check that no exception occurs and no task is assigned. A second test should check that a non-empty order still cycles its categories in sequence and wraps around.